When a fixed IP is configured, the network configuration XML sent to the SAT device is wrong. The mask, gateway and DNS elements have misspelled names, and the XML declaration names an encoding that is not valid ("UTF - 8"), so a standard XML reader rejects it. The fixed-IP settings should come out as well-formed XML under the element names the SAT expects, so the device actually applies the address it was given.

XmlToString builds the config with elements named lamMask, lawGW, lamDNS1 and lamDNS2 instead of lanMask, lanGW, lanDNS1 and lanDNS2. It also prefixes a declaration with encoding "UTF - 8". Existing tests probably read the XElement tree directly or parse the string in a way that skips the declaration, which is why nothing caught it. I'm correcting the element names and the encoding string rather than loosening anything on the reading side, because the consumer is the SAT itself. I'm leaving lamUsuario and lamSenha alone because I'm not sure what names the SAT wants there, so they need a separate check. In the same pass, ValidarString treats a null input as an empty string, so a null DNS gives a FalhaDeValidacao or passes as empty instead of an ArgumentNullException. Because of that, the Porta regex now requires at least one digit, so an empty or null port is rejected.

The new test builds a fixed-IP IPConfig and strips the trailing "|". It parses the bytes through XmlReader, which honours the declaration, and asserts the values of lanIP, lanMask, lanGW and lanDNS1. DNS2 is left empty because empty elements are removed before output.